The character controls script is hard to read in a few places. The limb-list helper fills its list with bare numbers 1 to 4, and nothing says which limb each number means. The two random limb-picking loops, one for blocking and one for dismembering, are driven by a flag named `b`. The serialization writer sets up a `self` alias for `this` that adds nothing. I want these spots to say what they mean, so that future changes to limb handling or rollback serialization are easier to review. Gameplay and serialized output must stay exactly as they are.

This belongs with a wider naming cleanup in the hazard and UI code, where vague parameter and field names become descriptive ones. In the controls script I see three readability problems. None of them is a behaviour bug, so I want to change names and spelling only, not logic.

The first is in `WriteClassSerializedData`. It starts with `var self = this;`, and the only uses are `self.normalShaders` and `self.normalColors`, passed to `CollectArray` and `HashAndCollectArray`. Every other field in the method is read directly, so the alias just makes a reader wonder whether something special is happening. I'll drop it and pass `normalShaders` and `normalColors` directly. The key strings "normalShaders" and "normalColors" stay the same, and so does the order of the collector calls. Because of that, the hashed game state used for rollback comparison should not change.

The second is the helper that builds `possibleLimbs`. It appends 1, 2, 3 or 4 depending on `armLeft`, `armRight`, `legLeft` and `legRight`. The same file already uses the `Members` enum for exactly these limbs, in `SetMemberToBlock` and `SetMemberToDismember`. So the obvious fix is to append `(int)Members.ArmLeft` and the other three members, rather than adding separate named constants that could drift away from the enum. The catch is that this only keeps behaviour if `Members.ArmLeft` through `Members.LegRight` really are 1 to 4. I still need to open the `Members` declaration and confirm it, probably a leading value such as a none entry at 0 followed by the four limbs in this order. If the values differ, whatever reads this list would start receiving different numbers, and I would have to look at every consumer before going ahead. I'll also check how callers interpret the ints, to make sure they treat them as `Members` values and not as some other index.

The third is the two retry loops, `SetRandomMemberToBlock` and the random fallback in the dismember selection. Each uses `bool b = true; while (b == true)` and sets `b = false` once a limb is chosen. Renaming `b` to `searching` says what the loop waits for. The `switch` on `ufe.Random.Range(0, 4)`, the per-case checks, the `exception` comparisons and the `print` call all stay as they are. It matters that I don't touch the random call. It draws from what is probably the deterministic game RNG, and any extra or missing draw would desync rollback. I also notice that neither loop has a guard for the case where no eligible limb remains. That is a separate issue and should get its own look, not be folded into a rename.

Apart from confirming the enum values, nothing else in the project needs to change. Every rename is local to a method, and none of the public or serialized names change, so other scripts and saved data are unaffected.

For tests, the most useful check is on the limb helper. For every combination of the four flags, the resulting list should contain the same integers, in the same order, as the literal version produced. For serialization, a captured state written before and after should hash identically. For the two loops, seeded runs should pick the same limbs and consume the same number of random draws as before.